For standalone terminals, the real-time event log records device link and unlink the wrong way round. When a terminal drops off, the log says it linked. When it reconnects, the log says it unlinked. Operators watching the monitor or reading history get a false picture of which terminals are online, so each event must be recorded under its true type.

Two nearly identical blocks in this file build an `objRTLog` for a standalone terminal. Each sets the date, `DevInfo.ID`, door `Lock1`, an empty `DoorStatus`, `InOutStatus` "2" and the IP from `STD_Comm.Device.IP`. The only field that differs between them is `EType`. The first block, probably in the disconnect path, writes `EventType.DeviceLink`. The second, probably in the connect path, writes `EventType.DeviceUnlink`. That inversion is the whole bug: the surrounding code is right and only the event type is swapped.

I will exchange the two `EType` values in place. The other option is to swap which handler is wired to `OnConnected` and `OnDisconnected`. I avoid it because the handlers may carry other state changes tied to connecting or disconnecting, and rewiring would move those too. I still need to check that nothing downstream, such as status icons, filters or reports, was built to compensate for the reversed types. A test should raise a disconnect and assert that the logged `EType` is `DeviceUnlink`, then raise a connect and assert `DeviceLink`.